The unmanaged buffer helpers on Module1 are called `dry` and `drx`. These names say nothing about what they do, so readers of the many call sites can't tell which one allocates and which one frees. Please give them clear, descriptive names everywhere they are used, with no change in behaviour.

Right now the version queries allocate a 33-byte buffer with `Module1.dry`, let `prbGetProbeDLLVersion` or `prbGetDLLVersion` fill it, build a managed string from it, and release it with `Module1.drx`. Only the trailing comment "free unmanage memory" tells a reader which call frees. The same pair shows up in many other places: image frame buffers in USImage, the LUT scratch arrays, AutoBladderVol's vectors, the probe version and serial reads, and the PRF helpers. Because the naming is cryptic, it is hard to check that allocations and frees are paired.

I'm renaming them to `NewBuffer` and `DeleteBuffer` instead of wrapping the old names. Keeping both sets would leave two vocabularies in the code. This is a rename only, so sizes, casts and call order all stay as they are. The definitions in Module1 have to change, and every caller across the project has to switch over, or the build breaks. A build, plus a check that the version strings still come back unchanged, is enough to verify it.